In the ISZL modules tests, the MKB codes test fails or is flaky whenever another form is already open, such as the main window. It should pick out only the window that opening "Коды МКБ" actually creates, so the test reliably checks the MKB tree it means to check.

Right now the test clicks the "Коды МКБ" menu item under the ISZL.ListsClientModule "МКБ" menu. It then takes Application.OpenForms.Cast<Form>().Single() as the new window. That only works if the newly opened form is the only open form. Probably MainOf("lists") gives a main form that may itself count as open, and so may forms left over from other tests. In either case Single() throws, because more than one form is open.

I'd rather not go by title or type to find the form, because what this test checks is exactly which form comes up and what it contains. So I'll take a snapshot of the open forms just before PerformClick. Afterwards I'll pick the one form that is in the current set but not in the snapshot. Single() still matters there. It makes sure exactly one new window appears, so the test still fails if the click opens nothing or opens two forms. Nothing else needs to change. The tree-node assertions on "I11.9" and "J45" stay the same.